Calling spcsGetLastErrHist with an int array does not give back the error history. The native function expects a buffer to fill, but the values never arrive in the caller's array correctly. Callers need the array filled with the last histnum error codes.

At present spcsGetLastErrHist passes its array to the native spGetLastErrHist declaration as ref System.Int32[]. With ref on an array, the marshaller passes a pointer to an array pointer rather than a pointer to the first element. The native routine probably writes histnum integers straight into the memory it receives, so the caller's buffer is not filled and nearby memory may be overwritten. The right form is a plain array parameter marked [Out], so the marshaller pins or copies the elements and copies the results back after the call.

I add a second private DllImport named spGetLastErrHistArray that binds to the same EntryPoint "spGetLastErrHist" and takes [Out] System.Int32[]. The wrapper then calls that. I leave the public ref declaration alone so any existing callers still compile, even though its behaviour stays wrong. The caller must allocate an array of at least histnum elements, because the native side does not know the array's length. A test should allocate that array, trigger known errors, and check that the expected codes come back.